The document thumbnail control in the tray's sync-event list shows nothing: its XAML is an empty Grid. Each row should show the document's icon or server thumbnail, and hovering should open a tooltip with a larger preview. That lets users recognize documents at a glance.

Right now DocumentThumbnail only calls InitializeComponent, and a comment says outright that the XAML holds only an empty Grid. A view model now exists, DocumentThumbnailViewModel behind IDocumentThumbnailViewModel. It exposes Thumbnail and Preview, and it has a TooltipOpeningAsync that fetches the preview once, on the first opening. The XAML needs an Image bound to Thumbnail and a tooltip bound to Preview, plus a ToolTipOpening hook. I'm writing that handler in code-behind instead of loading the preview eagerly, so the 256-pixel fetch only happens for rows the user actually hovers.

The handler is async void, which is tolerable here only because LoadImageAsync catches its own exceptions. I pass CancellationToken.None; the view model links that with its own source, so disposal still cancels the fetch. DataContext can be null for folders and collections, because SyncEventItemViewModel leaves ThumbnailControl null for them. The pattern check on DataContext skips those rows. A test should confirm that repeated openings fetch only once, and that a missing backend id gives no preview.